This page no longer builds against the current TelriDor libraries. Several namespaces it imports are gone, and the call that reads the CompanyGUID setting through `ExecuteSingle<string>` no longer resolves cleanly. The page should compile again and keep its behaviour: read the stored company GUID, fall back to an empty string, and compare it as before.

Today the file imports namespaces such as `TelriDor.DbConnection.Migrations`, `TelriDor.Web.BillEngine`, `TelriDor.Web.Bindings.Mapper` and several `TelriDor.Web.Core.*` sub-namespaces. Nothing here appears to use them, and they probably no longer exist in the updated libraries. Other pages are getting the same cleanup, so I drop them here too. The GUID lookup calls `innerConnection.ExecuteSingle<string>("", strsql, null)`. With a generic type, two string arguments and a null, the compiler probably can't tell whether the first string is the default value or the SQL text. That is likely because of an overload that takes the SQL first.

I'll keep the positional order and name the first argument `defaultValue:`. That pins the intended overload without reordering anything, and it works because a non-trailing named argument sits in its own position. A test should confirm that a missing or NULL config row still yields "". It should also confirm that an existing GUID is returned unchanged, so the comparison with `strGUID` behaves exactly as before.